When several renders come in quickly, a Rennedex control can begin wiring its JavaScript listeners a second time while the first wiring is still in progress. That can register duplicate listeners and handles. Each control should attach its listeners only once per enable, including when renders overlap.

Right now OnAfterRenderAsync in RennedexNumericInput only checks Enabled && !_listening before it starts wiring. The wiring awaits JS interop (module import, listener registration), and _listening becomes true only at the end. If another render finishes during those awaits, a second OnAfterRenderAsync sees _listening still false and begins a parallel attach. Handles like _blurHandle can then get overwritten, and the element can end up with duplicate listeners. I don't want to set _listening early, because the retry logic depends on a failure leaving it false.

So I'm adding a separate in-flight flag. I'll set _attaching before the try and clear it in a finally, so a failure or circuit loss still permits a retry on the next render. The same pattern goes into the dropdown, text input, slider, tab, icon, time selector and the other controls. A test should overlap two renders while the bridge call is pending and check that registration happens once, then check that a failed attach retries later.